In the selected-item change callback of the digital input combo box behavior, the cast dependency object sits in a local named `obj`, which says nothing about what it holds. Give it a name that says it is the behavior, so the callback reads clearly. Behavior must stay the same.

Right now `SelectedItem_PropertyChangedCallback` casts `d` to `DigitalInputComboBoxBehavior` into a local called `obj` and returns if the cast gives null. When the new value is `InputTriggerEnum.None`, it clears `AssociatedObject.SelectedItem`. Otherwise it assigns the new value, in both cases only when `AssociatedObject` is not null. The logic is fine. The problem is only that `obj` is a throwaway name, and it gets repeated through every null check and assignment. The same kind of cleanup is going on elsewhere, where vague `flag` locals become `lockTaken` and `allLoaded`.

I'll rename the local to `behavior`, since that is exactly what the cast produces. I'll update every use inside the method and touch nothing else. The null-return guard, the None branch, and the `AssociatedObject` null checks all stay as they are. Because the local is private to this static callback, no other code needs changes. No new test is needed. Any existing test of setting the property to None versus a real trigger should pass unchanged.